MessageSeverity mixes several overlapping names, including Warn, Info, Information, Diagnostic, Debug and Error, and different parts of the codebase pick between them for the same intent. Nothing says what level of detail or what urgency each one means, so filtering and reading logs is inconsistent. We want the logging severities to say both kind and level of detail, so every MireTo.DebugMessage call in the line-item grid code and the other modules carries one agreed severity. That lets operators filter routine warnings and info apart from fine-grained detail or severe errors.

The column-location and headerless-grid code calls MireTo.DebugMessage with MessageSeverity.Warn in three places: when grid recognition finds a number of column locations other than the number specific_input_document.Columns requires, when defaults are used for a column_locations count mismatch, and when page_stats is empty with no previous_grid_page. It uses MessageSeverity.Info for the header top/bottom trace and the header and grid word counts. Other modules use Information, Diagnostic and Debug for similar things. The enum gives no sense of detail level, and that is the underlying problem.

The severity set is being replaced with names that pair a kind with a level, such as WarnNormal, InfoNormal, InfoDetail and ErrorSevere. In this file every call maps straight across. The warnings are normal-level operational conditions, because the code recovers by forcing or defaulting columns, or by returning false. They become WarnNormal, not something stronger. The header dimension and result-count messages are ordinary progress information, so InfoNormal fits. InfoDetail would be wrong for them. I could have kept the old names as aliases, but leaving Warn and Info alongside the new names would bring back the ambiguity. It is better to move every caller now and let the compiler find any I miss. The call-site messages and control flow stay as they are. Only the severity argument changes.

Other files have to move too. The Authority Server table refresh, the routing barcode splitting and the column splitting/merging code need the same mapping. That code needs a little more judgement: Diagnostic and Debug go to InfoDetail, Error goes to ErrorSevere, and Information goes to InfoNormal. Any log filtering or config that compares severities probably needs a look for the new ordering. A test should check that the project builds with no references to the old members. Where severities are filtered by level, it should also check that InfoDetail messages can be suppressed while WarnNormal ones still come through.